When a user saves the alert grid, one badly typed delivery date throws an exception and stops the whole save. Every row after it is left unprocessed. The save also acts on any work order id in the grid, even when that order is not one of the signed-in organization's own. Bad or foreign rows should be skipped and reported as a failed update, and the other rows should still be saved.

Today the loop over AlertSetGrid.Rows reads WorkOrderIdHiddenField and takes the relevant date from the requested or planned textbox, depending on SessParam.IsClient. It passes any date longer than 3 characters to DateTime.Parse, and unparseable text throws out of the loop. Nothing checks that the work order belongs to SessParam.OrganizationId. I want each row handled on its own. I'll load a clsWorkOrder for the id and skip the row if it doesn't exist or if its CustomerId (for clients) or ContractorId doesn't match the organization. I'll also switch to DateTime.TryParse. Either failure sets IsUpdteSuccesfuly to false and moves on with continue, rather than aborting, so the valid rows still get written.

int.Parse on the hidden field still assumes a numeric id, which I'm leaving alone. The related bulk-set page needs the same organization check. Tests should pin down that a bad date or a foreign work order marks the update unsuccessful while the other rows are still saved.